Under Mono, moving a section to another parent or deleting a store in the tree leaves nothing selected. Later commands that act on the current node then have nothing to work on. After a move, the moved section should stay selected. After a delete, its parent should become selected.

The move code finds `Destination` via `Find(tree.Nodes, Parent)`, adds `Source` to its `Nodes` and sets `FlagNeedSort`. It probably detaches `Source` earlier in the method. On Mono, removing the selected node clears `tree.SelectedNode`, so once the move finishes nothing is selected. Delete calls `tree.SelectedNode.Remove()` and hits the same problem, leaving no selection for whatever comes next. The fix is to set the selection myself. After the add I assign `tree.SelectedNode = Source`. In delete I select `Node.Parent` first and then call `Node.Remove()` on the local variable, because `SelectedNode` no longer points at the node being deleted.

One edge case remains: a top-level node has a null `Parent`, so delete then leaves nothing selected, the same as before. I still need to check whether handlers that run after delete cope with a null selection. A test under Mono should confirm that the moved node is selected after a move and the parent is selected after a delete.